Three things need fixing or adding. When a story is duplicated, the documents inside the copy should belong to the new story and keep their word counts. Today they seem to keep the original story's id, or lose their counts. Forcing the document font onto a formatted document should change the face and size of every character and keep bold and other styling. Checking that the font name appears somewhere in the RTF is not enough. Finally, File > Project Settings should let users edit the title, author, options, project goals and each story's goals. Those edits must survive saving and reopening the project.

The existing duplicate test only checks the titles of the children after copying a chapter. A story is a different case. A story document is the root its descendants point to through their story id. If duplicating copies rows as they are, the copied chapters probably still point at the old story, and their word counts may be reset. To pin this down I add a second story, "Second", under document 1, with a chapter beneath it. I give that chapter two words through CountWords("two words"), open the story and duplicate it. The test assumes the new story and its chapter are documents 13 and 14, so the copy should be 15. After closing I query the database and expect each child of 15 to have story id 15 and a word count of 2.

The font test is weak today. After ChangeBodyFont(true) it asserts only that Program.DocumentFont.Name occurs in the body. A rewrite that added the face to the font table but left the runs on \f0, or left \fs20 alone, would still pass. The new body is richer: a centred paragraph, a colour table, a bold run and a coloured run. I load the result into a RichTextBoxEx with SetRTF and walk the text one character at a time. Each character's font name and size must equal the document font's. "Plain " is six characters, so selecting four characters from index 6 covers "bold", and that selection must still be bold. The check that ChangeBodyFont() without the flag leaves the same body string untouched stays as it is.

Project Settings is a modal dialog opened from miProjectSettings_Click. ShowDialog blocks the test thread, so I cannot fill the dialog after the call returns. The handler does more than show the dialog: on OK it refreshes the word counts and the session bar. Building the dialog directly would skip that refresh, and the refresh is part of what I want to assert. So a small helper starts a WinForms Timer, then invokes the menu handler. On each tick the timer looks in Application.OpenForms for the dialog. Once it finds it, the timer disposes itself, runs a fill callback and presses a named button. The message loop inside ShowDialog is what fires the tick.

The first settings test sets the title, author and the goals of story 1, then presses OK. It checks that the status label ends with " / 80000 words" and that the daily bar's maximum is 500. It checks that the title and the story goal reach project_properties and stories. It then closes and reopens the project and reads everything back through Program.Project. That includes Project.WordCountGoal, which should be 80000 when goals are calculated from the single story.

The subtle case is the calculate-goals switch. The dialog's OK writes CalculateGoals before the project goals, and the project goals are kept only while calculation is off. I set story 1's goal to 1000. With the box unchecked, the goal editor must be enabled and 5000 must stick. With the box checked, the editor must be disabled. A 7000 typed into it must be ignored, and the project must report the story sum of 1000. The stored wordcountgoal must still be 5000, with calculategoals stored as "True", so turning calculation off later brings the user's own figure back.

The main form needs the menu item, enabled only while a project is open, and the handler. The dialog itself and the project's properties for page, author and goals are in other files and still need a look.